The CAD tools project does not build against the current VisLib and Core3D_WinRT projection. In the general-CAD path, the call that creates the temporary jaw-plus-SM object no longer compiles. It needs to build again without changing what that step does.

In the general-CAD mode the method creates a temporary object for the upper or lower jaw UMesh combined with eDentalObject.SM. Right now it does this by writing CreateObjectAsync as an extension on the combined flag value. That call no longer resolves cleanly. The cause is probably ambiguity among the many static imports, or a changed signature in Dental.VisLib.Core.Tools. This file sits inside a partial class that is itself named Tools, which makes an unqualified Tools reference risky too.

I am calling Dental.VisLib.Core.Tools.CreateObjectAsync by its full name and passing the same flag expression. Adding another using would likely collide with the rest of this build cleanup. The value stays the same for both jaws, and temp is still awaited before the try block. A test should check that the upper and lower masks still produce the matching jaw-plus-SM object, and that the non-general mode still returns true early.